The project scene's menu windows no longer all sit open and on top of each other. Tests that look up a menu by name and click its rows or actions now miss it, or they hit whatever window is in front. The scene tests should open the menu they drive, the way a user would through its toggle. They should also stop depending on stubs whose only job is to clear another menu out of the way.

In the annotations scene test, `ClickFirstRow` finds the `SelectableMenuDeets` by name and waits for two rows. It works only because a SensGrid stub returns no projects, so the SensGrid projects menu, which sits in front in the notes' column, has no rows lying over the notes'. That is a workaround for overlapping windows. Now that windows are probably hidden until their toggle opens them, a `FindObjectsOfType` lookup may not find the menu at all.

I'm having each test call `ProgramRun.Show(menu)` before it touches the menu. That opens the one window it needs, so the other menus in the column stay shut. I'm not adding another empty-data stub for each one. With this in place, the SensGrid "projects" stub in this test has no purpose, and I'm dropping it. The same call goes into the other tests and helpers that find menus, such as the `Menu` helpers, `ViewStateTests.Window` (which finds its window by its installer, not by name) and the click commands. The test still pins down that both note rows appear and that clicking the first one works.